The logging example currently lets any CCustomException thrown during database setup or logging escape and crash the program with a raw stack trace. It should instead print the error ID and message and exit with a nonzero status, so users get a readable failure.

Right now the example's Main writes the database path into the registry under CPersistentApplicationSettings.SETTINGS_KEY, then computes a host ID from the machine name. It calls DBAccessBase.UpgradeOrCreateDB and carries on with the logging work, all inline. Nothing catches the library's CCustomException, so a bad database path or a failed upgrade probably ends the process with an unhandled exception. I want to catch it and report "error " plus e.ErrorID and e.Message, then return 1.

I'd rather not wrap the whole long body in a try block in place. I'll move everything after the registry write into a private static int Log(string[] args), and Main will just call it inside try/catch. That keeps the happy path readable. The registry write stays outside the try, so registry failures still propagate as before. I need the using for custom_exception. A test should feed a path that makes UpgradeOrCreateDB fail. It should check that the output starts with "error", shows the ID, and that the exit code is 1.